Extracting a .gmd file whose first or last messages have no label is broken. The offset table is misread when the trailing messages are unlabeled, and the starting offset written to the .txt header is wrong when the first message is unlabeled. Such files should extract correctly and re-insert to byte-identical output.

Right now the offset-table loop runs `i` up to `textTotal`, reading an index and then an offset for each record. When `n` skips ahead, the counter jumps to `n`, so unlabeled gaps in the middle come out fine. The table holds only `numLabels` records, though. If the last messages are unlabeled, `i` never reaches `textTotal` before the records run out, and the loop keeps reading past the table into whatever comes next. So I bound the loop by a separate record counter `r < numLabels` and leave `i` to track the message index. Indexes after the last record then stay 0, which I will state in the comment.

The header line writes `offsetTable[0]` as the starting value that insertion rebuilds from. When message 0 is unlabeled, that slot is 0, so I write the first nonzero entry instead via `Array.Find`. This assumes a labeled message's stored offset is never 0, which probably holds but is worth a look. The test should build a file with unlabeled first and last messages and a nonzero starting offset. It should check that the extracted text keeps that offset and shows both NO_LABEL entries, and that re-inserting gives the same bytes.